Several particle-shape settings borrow constants whose names mean something else: a halo whitening amount sets a sphere emitter's radius, and a puddle spread value sets the ring radius for a still whirl. Retuning either constant would quietly resize these effects. Each effect's size should stand on its own.

When the shape setup takes the sphere branch, it sets shape.radius to HaloWhiten. For the flat CircleEdge ring, rotated 90° on X, it uses PuddleSpreadMin when turn is SpiralDirection.Still and otherwise the computed radius. Neither name describes an emitter radius. The values probably just matched at some point: other code passes 0.2 where HaloWhiten was passed as a tint amount. So the link is an accident, and a balance or colour tweak elsewhere would also change these shapes. I'll write the intended sizes in directly, 0.2 for the sphere and 0.8 for the still ring, so today's look stays the same. I'm not adding new radius constants, because each value is used once.

The Inward and Outward spirals still use the passed radius, and the thickness values in the comments stay as they are. This is the same cleanup as the other spots where unrelated constants fed particle counts, lifetimes, light intensity and config ranges, and those need the same care. A test should check that the sphere radius is 0.2 and the still ring radius is 0.8, and that neither changes when HaloWhiten or PuddleSpreadMin is changed. I still need to check whether those two constants have any real uses left.